In the export handlers for the "ExportFolder" and "ExportFile" commands, some local variables have names that hide what they hold. The export destination path is called `tertiary`, and the running sum of byte sizes sent back as "FileSize" is called `ankfileLength`. Anyone reading or debugging these handlers has to trace each name back to its source before they can follow the logic. These locals should have names that say what they are. Behaviour must stay exactly the same: the same sizes reported, the same paths built, and the same messages sent.

Both command handlers follow the same pattern. The ExportFolder branch reads `objs["destination"]` into a local named `tertiary`. It then adds up sizes into `ankfileLength`, using `CalculateFolderSize` for every entry in `Folderlist` and `fileSystem.GetFileLength` for every entry in `Filelist`. It sends that total as the "FileSize" string with state "FileSize". After that it walks both lists, deletes any existing directory at `Path.Combine(tertiary, Path.GetFileName(item))`, and calls `ExportFile` with `tertiary` as the target. The flag passed is false for files and true for folders. The ExportFile branch repeats the same sizing over `pathList` with its own `ankfileLength`. Neither name says what it holds, and `tertiary` is actively misleading, because the value is simply the destination directory.

The fix is a rename and nothing more. I'm choosing `destination`, which matches the dictionary key it is read from, and `totalLength`, which says what is being summed. I'm not extracting a shared helper for the duplicated size calculation, even though the two branches invite it. Each branch computes its size differently, one including folder sizes and one not, and folding them together would change structure in what should be a purely cosmetic edit. That work can be done separately. I'm also leaving the other odd names in the area alone, such as `value1` and `ValueObj1`, to keep this change small.

There are a few things to check. Each handler declares its own `ankfileLength` in a separate block, so renaming both to `totalLength` creates no conflict, and `destination` does not clash with anything in the ExportFolder block. I also need every use renamed, including the ones in the two `Path.Combine` calls and the two `ExportFile` calls. A missed use would simply fail to compile, so the compiler will catch it. I should also check whether any closure in these branches, such as the delegate ending in `SendData(ValueObj1)`, captures one of the old names. The string keys "FileSize", "destination", "Command" and "Udid" stay untouched, so the message format does not change.

Since behaviour is meant to be identical, a test should pin down the outputs. For a mix of files and folders, the "FileSize" value reported must equal the sum of the folder sizes plus the file lengths. Each item must be exported under the requested destination. Any pre-existing directory of the same name there must be removed before the export. ExportFile should report the sum of the `pathList` lengths.